Status messages that contain non-ASCII text (accented or CJK file names, localized errors) are sometimes truncated or corrupted when shown in the sync window. Also, once the sync reaches the "Processing..." stage, Browse and Sync are re-enabled and the sync is treated as finished before it actually completes or fails. Messages should display in full, and those buttons should come back only at the real end.

In the message callback the code measures szMsg by calling Marshal.PtrToStringAnsi and taking the length of the resulting string. It then copies that many raw bytes and decodes them as UTF-8. The native message is UTF-8, so a multi-byte sequence can decode under the ANSI code page to fewer characters than there are bytes. When that happens the copy is too short and the end of the message is lost or broken. The string's character count is simply the wrong measure. I'll walk the buffer with Marshal.ReadByte until the NUL terminator and use that byte count for both the array and the Marshal.Copy. The empty-string check stays, now keyed on nLength. A test should feed a NUL-terminated UTF-8 buffer containing multi-byte characters and check that the decoded string is complete. It should also check that an empty buffer still leaves sMessage null.

In the STAGE_PROCESSING case the code sets m_bSyncInProgress to false and m_bSynced to true, then calls ButtonsState. That makes Browse and Sync usable while work is still running. I'll only disable btnCancel at this point, since cancelling is no longer possible, and leave the state flags alone. Setting the button directly avoids ButtonsState, which probably derives every button from those flags. I still need to confirm that the FLAG_COMPLETE and failure paths set m_bSynced and call ButtonsState, so the buttons actually return. A test should show that Browse and Sync stay disabled through processing and come back on completion or error.